Two tests, one in CombatTests and one in EnemyTests, carry "J04_" and "J05_" prefixes in their method names. The other tests in these classes probably have no such numbering. The prefixes make the names inconsistent and clutter test output. The tests should have plain descriptive names.

Right now the sword test is named J04_TheSwordHitsKnocksBackAndBreaksABox and the enemy leap test is named J05_AnEnemyLeapsAtThePlayerKnocksThemBackAndBreaksToDefault. What "J04" and "J05" refer to is unclear. The prefix probably tracks some ordering or checklist, but xUnit doesn't run Fact methods by name order, so it does nothing at runtime. All it does is make these two names look different from their neighbours. I'll drop the prefixes and keep the descriptive part unchanged, so the names still say what each test checks. The test bodies stay as they are.

No other files change along with this. I still need to look for anything that refers to these tests by their full name, such as test filters, CI scripts or docs, and update those references. Nothing new needs testing. Both tests should still be discovered and pass under their new names.